When a file reference is saved to the local client database, its deleted state is lost. The write to the filereferences table stores the id, the change and creation ticks, both checksums, the size, the name and the obsolete flag, but nothing about whether the record has been deleted. After a sync, a reference that was deleted on the server comes back looking live on the client. The deleted flag needs to be persisted alongside the other columns, the same way obsolete is, so the client shows the correct state and reapplying a sync batch keeps it.

The save routine builds a single INSERT OR REPLACE statement against filereferences. It creates eight parameters, @filereferenceid through @obsolete, and adds them to the command once. On each call it fills them by index, and it turns the Obsolete bool into an Int64 1 or 0. The object already exposes a Deleted property. Because INSERT OR REPLACE rewrites the entire row, the deleted column is never set. It probably falls back to its default each time a row is written, so a deleted reference is stored as undeleted.

I will follow the obsolete pattern exactly. I add deleted to the column list and @deleted to the VALUES list. I create a ninth parameter, param8, name it, and add it during the one-time setup, right after param7. I set its value to the same 1/0 Int64 conversion, but from Deleted. The parameters are filled by position, so the new one has to go last to keep index 8 lined up with @deleted.

I could rebuild the statement on every call or look parameters up by name. Both would break away from how the rest of this method works, and neither helps here. One caution: the setup runs only while the command is still being prepared. If that check looks at the parameter count, or a prepared command is cached and reused, it needs a look so that it builds nine parameters and not eight. The comment about making sure there are enough parameters hints at such a check.

The filereferences table must really have a deleted column, or the insert will fail. That schema still needs checking. The matching load code should probably read the column back too, but that also needs checking.

A test should save a reference with Deleted true and with Deleted false, read the row back, and find 1 and 0. A second test should save the same id twice with Deleted flipped and confirm that the replace keeps the latest value.